Larger objects such as the size 2 clocks are meant to take a two-by-two block of cells, not one, and placing one should be refused when any of those cells is already taken or is not ground. No test covers this, so a regression that lets big objects overlap or hang off the ground would go unnoticed.

The existing tile tests drive the game through Host_Run: they load a world, tap through the tile menu, place an item and read the saved text file. The armoire test, for example, expects "151,60,0,0" in its State file. None of them checks a multi-cell object, so the footprint logic is untested. I will add one more test in the same style rather than a lower-level unit test, because the others check placement end to end through the menus and the save, and that is what a player actually sees. The menu path is fixed by position: the objects are on the type row's second page, fourth slot, and the first size 2 clock is on the items' second page, ninth slot.

The test places the clock at 152,62, which should cover 152–153 by 61–62. It then tries two placements that must fail. At 151,61 the clock would overlap the first clock's cell 152,61. At 155,60 it would need row 59, which is probably not ground there. Those coordinates need checking against the world. The saved Area file must then hold only the first placement, "152,62,1,1". I am not sure what the last two fields mean, so I assert the whole string as the game writes it. If either refused tap were accepted, or moved the first clock, the file would hold different content and the test would fail.